Several fixed-size array property getters in this interop wrapper decide whether to read native memory by testing the base pointer plus a field offset against zero. When the wrapper's native pointer is null, that sum is non-zero, so the getter dereferences invalid memory instead of returning null. The getters should return null whenever the underlying native pointer is null.

Each affected getter adds the field's offset to NativePtr (9, 70, 783) and compares the result with IntPtr.Zero. For the double array it builds __ptrField at NativePtr plus 573 and tests that against null. A null NativePtr plus a non-zero offset is never zero, so all of these guards always pass. The getter then allocates the array (61 or 21 sbytes, 12 doubles, 256 bytes) and reads from a bogus low address, which probably crashes rather than returning null. The fix is to test NativePtr itself, which is the only pointer that can really be null here. Keeping __ptrField is fine because it is only dereferenced after the base check passes.

Guarding on the offset pointer can never make sense, so I am not keeping any part of that pattern. Other fixed-array getters elsewhere in the file may use the same pattern and still need a look. A test should build a wrapper around a null native pointer and assert that each of these properties returns null. It should also check that a valid pointer still yields arrays of the expected lengths with the correct contents.